The Ritual decoding and validation code in MessageCodec hardcodes gameplay numbers. It assumes three relics, uses a fallback holdout of 24 seconds when no mission is present, and requires a delivered count of 3 before a holdout or a committed circle is allowed. The same numbers also live in the Ritual gameplay rules. If a designer changes the relic count or the default holdout, the codec will quietly reject valid snapshots or accept ones that don't match. The codec's Ritual checks should follow the gameplay rules directly, so the two can't drift apart.

At the moment the Ritual reader allocates `new RitualRelic[3]` and loops over that length. Validation then requires `state.Ritual.Relics.Count != 3` to be false. It rejects a committed circle unless `DeliveredCount` equals 3, and it rejects any holdout progress or contention while `DeliveredCount < 3`. When there is no mission, the holdout divisibility check falls back to 24 as the hold length. When there is a mission, it uses `MissionRules.RitualHoldSeconds(TeamSize)`. Every one of these is a copy of a rule that the Ritual gameplay side presumably also defines. Nothing in the codec ties them together.

What's needed is a single source of truth. I'll have the codec read the relic count and the default holdout seconds from `RitualRules`, which the codec already calls (for example `RitualRules.IsCircleFootprintClear`). That means `RitualRules` needs a `RelicCount` and a `HoldoutSeconds` constant. If it already has equivalents, I'll reuse them. If it doesn't, I'll add them, and the gameplay code that currently hardcodes 3 relics or 24 seconds should switch to them too. I still need to check where those literals appear on the simulation side. The same cleanup is happening in the sibling codec files, where haunting durations, fuse circuit caps, journal caps, seal counts and the Tag dawn threshold move onto their rules types. Keeping Ritual consistent with that approach makes sense.

Another option is to keep the literals and add a comment, or to declare private constants inside MessageCodec. Either would still leave two copies that can diverge. The only real fix is for the codec to depend on the rules type. I'm not changing the 6f extra-distance margin for the alternate circle or the anchor-floor check. Those aren't part of this relic/holdout cleanup, and I'd rather keep the scope narrow.

The edge cases are the boundaries. Allocating `RelicCount` entries means the reader consumes exactly that many relic records. The wire format then depends on the constant, so writer and reader must use the same value, and I should confirm the writer loops over the list rather than a literal 3. For the holdout modulus, the fallback constant must be nonzero or the modulus breaks. With the value at 24 that's fine, but the constant should be documented as such. The `< RelicCount` and `!= RelicCount` checks keep their current meaning as long as the values are unchanged.

For tests, a round trip of a Ritual state with the full set of relics should still succeed. A snapshot with one relic fewer should still throw InvalidDataException. A holdout that isn't a multiple of `RitualRules.HoldoutSeconds` in a mission-less state should be rejected. Holdout ticks with `DeliveredCount` at `RelicCount - 1` should be rejected, and a committed circle before every relic is delivered should be rejected. Writing these tests against the constants rather than literals keeps them valid if the rules change later.